This file still carries `using static` imports for the nested types of BatlsAppLaunchDetails, ClientStateDetails and LifecycleStatusChangedDetails, which it no longer needs. Those imports should go so the file stays tidy and the unused-import warnings stop.

The file imports the nested `.Types` of several Google.Play.Games.Metrics messages by `using static`. The ones for BatlsAppLaunchDetails, ClientStateDetails and LifecycleStatusChangedDetails are probably left over from code that used to build those metrics here and has since moved or gone away. In that case nothing in the file resolves through them anymore. I drop just those three and keep AppInstallDetails, EmulatorStateDetails and SystemNetworkDetails, plus the Hpe service imports, because code here probably still uses them.

Before I remove an import I still need to look for any unqualified nested enum or type in this file that it resolves. Two mistakes are possible. A missing name breaks the build, which is easy to spot. The quieter risk is an ambiguity that resolves to a different type once the other imports are the only candidates. A clean build with no new warnings is the check. No behavioural test applies, since only imports change.